In the routine that saves the body text to a temporary file, the stream used for writing is named `FsRead`. That name says the opposite of what the code does and misleads anyone reading or maintaining the save path. The variable should be named for what it does, with no change in behaviour.

The save routine builds a timestamped base name under the system directory's zlbtemp folder. It opens a FileStream on that name plus "ZW.tmp" with FileMode.CreateNew and FileAccess.Write, encodes Context as UTF-8, and writes the bytes. The local holding the stream is called FsRead, though it is opened write-only and only ever written to. Next to GetZhenWen, which reads the same file as UTF-8, that name makes it easy to confuse the two paths. I am renaming the local to FsWrite within the using block, because that block is its whole scope.

This is a rename only. The file mode, access, encoding, the using/Close pairing and the later WritePrivateProfileString calls all stay as they are. The same-second CreateNew collision that the comment describes also keeps working as before. Nothing outside the method refers to the local, so no other file needs to change. Checking that the save still writes the same UTF-8 bytes is enough to confirm it.